Reads through DataBaseOperations are not pinned down for three edge cases: text with non-ASCII characters such as "Grüße", a zero-length blob in a result column, and an error that SQLite raises only while stepping a query. Callers need accented text returned intact, empty blobs read without failing, and step errors reported as exceptions rather than ending the read quietly.

DataBaseOperations.Read returns a list of Row, and the existing tests exercise it with ordinary values. The risky paths are in the native reader. Text has to be decoded from UTF-8 bytes, so a byte-wise or ANSI decode would mangle "Grüße". A zero-length blob is probably handed back with a null data pointer, which a naive copy could trip over. And a failing step result could easily be read as "no more rows", which would return a partial list instead of throwing.

I want one test that covers all three against a real temporary database file. SELECT 'Grüße', x'' checks the decoded string and makes the reader cope with an empty blob; I assert only on the text column. For the step error, abs() of the smallest 64-bit integer overflows, and SQLite reports that while stepping, not while preparing, so it tests the step path directly. I assert ThrowsAny<Exception> so the test does not depend on a particular exception type. Terminate runs in a finally, and the db, -wal and -shm files are deleted afterwards.